The photo clean-up tests only exercise a local folder. Nothing checks the path where the pictures live on the phone: listing media through the helper, hashing the files on the device, grouping exact copies, similar shots, blurry pictures and screenshots, and then copying the ticked extras to the computer while deleting them from the phone. I want a test that runs that whole flow against the stub phone. It should show that the phone finds the same groups as a folder does and that only the ticked files are removed. Without it, regressions in the phone path go unnoticed.

Right now FolderCheckFindsCopiesSimilarBlurryAndScreenshotsThenMovesTheTicked builds its sample pictures inline with ffmpeg. It writes a.jpg, a copy under old, b1.png plus a lower-quality b2.jpg, a blurred picture and a screenshot. It runs MeasureFolderAsync and AnalyzeAsync with HashLocalAsync, asserts the groups, and moves the ticked extras to a review folder. Then it reruns the check on the same dir with an FfmpegTool pointed at a folder that doesn't exist, expecting only exact copies. ShrinkKeepsOriginalsAndPutsSmallerCopiesBackWithTheirDates separately walks up from AppContext.BaseDirectory to find stubs. It creates a phone folder, copies phone.json, sets RECLAIM_PHONE, builds an AdbService and reads the serial.

A phone test needs both halves: the same pictures and the same group assertions, plus the same stub-phone setup. So I'll pull out three helpers. MakePictures takes a target folder, so I can drop the set under sdcard/DCIM on the fake phone. AssertGroups checks the six-photo result and returns the ticked extras. MakePhone returns the AdbService, serial, phone folder and stubs path. The shrink test then uses MakePhone and ignores stubs, and its camera folder no longer needs creating. I'm relying on Picture and Ffmpeg creating parent directories, since MakePictures doesn't create Screenshots explicitly. The old inline code already depended on that, so it's probably fine. MakePhone creates only the phone root, and the pictures then land in DCIM subfolders.

The folder test's ffmpeg-less second pass changes with this. After the move, dir has lost a copy and now holds the review folder. Rerunning on dir means more coupling than I want. Now it also matters for the phone test: if both tests ever shared dir, the phone subfolder would pollute the scan. So the second pass gets a fresh "again" subfolder filled by MakePictures, and it still asserts a single exact group, no similar or blurry results, and some warnings.

For the phone test I start TextsHelperClient with the stub reclaim-helper.apk, call EnsureDataSupportAsync, and fetch one MediaAsync page of 250. That is plenty for six items. I map the items through PhotoCleanup.FromPhone and analyze with a hash delegate over adb.HashPhoneFileAsync. The helper is disposed before the copy step so it doesn't hold the stub open. The ticked files become RecoverableFile entries. RelativePath is p.Path[8..], which assumes phone paths start with "/sdcard/". When checking that files are gone, p.Path[1..] drops the leading slash so it combines under the phone folder. If FromPhone ever reports a different prefix, those slices break. That's worth keeping in mind but matches the stub layout.

CopyToComputerAsync with deleteFromPhone true should report two deletions. The test pins down three things. The phone path produces exactly the same groups as the folder path, which AssertGroups enforces with the same six-photo count. Exactly the two ticked extras disappear from the phone. Each one lands under the report folder at its relative path.

The class summary should also mention that the phone side is served by stubs/adb and stubs/phone-helper. Both phone tests set RECLAIM_PHONE, and the class is already in the "phone" collection, so they won't run in parallel and fight over that variable. I still need to confirm the phone-helper stub answers the media listing and hashing calls the way the real helper does.